The multiplayer lobby's scene table carries its own private copies of helpers that the other scene tables already share: a text-label maker, a resource loader, and inline placeholder-sprite creation. It also registers its row prefabs far from where they are used. The menu table has its own duplicate sprite helper too. Each table now builds the same things slightly differently, which makes them harder to read and easy to let drift. The tables should share one set of helpers. The built multiplayer scene and its dialogs must come out exactly as they do today.

Today the multiplayer table defines MpT, which creates a named Text under a parent and sets its text, and MpLoad, which is just a cast around Resources.Load. RegisterMultiplayer registers four prefab builders up front: "Multiplayer/Slot", "Match", "History" and "Rank". MultiplayerScene later loads them by path. The leaderboard's FBLogOut sprite and its three Top sprites are made with Sprite.Create on a 100 by 100 rect and then renamed by hand. The menu table does the same through a private Art helper. Meanwhile the shared partial class already offers Label(parent, name, text), Spr(name) and Asset(path, build). Asset registers a builder and immediately loads it, for prefabs that src never loads by path.

The cause is plain duplication. MpT is Label with its first two arguments swapped. MpLoad plus a separate registration is what Asset does in one call. The hand-rolled sprites and Art both repeat Spr. I want the multiplayer table to call Label, Spr and Asset directly, and the menu table to use Spr in place of Art. Then one helper defines each kind of placeholder.

For the row prefabs, I could keep the registrations in RegisterMultiplayer and only swap MpLoad for a plain Resources.Load. Asset fits better, because these rows are exactly the "never loaded by path from src" case its summary describes. Using it puts each builder next to the field it fills: SlotController.slot, lb.user, mp.prefabUser and mp.prefabHistory. I'll extend Asset's summary to mention the lobby's rows. One consequence is that the builders get registered when MultiplayerScene runs, not during registration. That is fine as long as nothing else loads those paths earlier. That is probably true, but I should confirm it with a search before relying on it. Asset registers before it loads, so the load itself always finds the builder.

Equivalence needs care. Label must name the object, attach a Text and set the optional text the same way MpT does. The three-argument uses, such as "HintBanned", the login prompt and the two-button dialog content, need checking in particular. Spr must produce a sprite with the same rect and name that the inline code did, so the sprite names that GameHost writes into the dump stay the same. Child creation order matters for the wheel, which relies on children 0 through 4 being the text panel, table, buttons, result panel and round panel. So I will keep each call in its current position and change only the helper being called.

Dialogs that several tables share are also involved. The board table currently registers UIDialogEndRound_2, UIDialogLoadingMulti and AddHintAnim with TryAdd, where the first table to register one keeps it. The comment in the lobby table says these come from the menu and board tables. I probably want them registered by plain assignment, as every other entry is. Before doing that I need to check that the menu's builders for the same keys produce identical objects, so it no longer matters which table registers last.

A test should build the Multiplayer scene and the login, buy-slot and video-offer dialogs. It should compare their hierarchy dumps with the current output: names, sibling order, text strings and sprite names such as FBLogOut and Top1 through Top3. It should also assert that the slot, rank, match and history prefabs resolve to non-null objects. Finally, it should check that the menu's star and city sprites keep their names after Art is gone.